The rubbish-bin GUI no longer compiles. Its calls to the locker-close request and to the shrapnel handler pass named arguments (`_isWin`, `_isClose`, `_isInspect`) that no longer match the parameter names of the methods they call. The screen should build again and behave exactly as before. The escape-help buttons, the permanent close and the cancelled or failed minigame should still send the same true/false values.

In C#, named arguments must match the callee's parameter names. `NetSyncManagerLocker.Action_WantCloseLocker` now takes `isPermanent` and `lockLocker`, so the three close calls written with `_isWin`/`_isClose` fail to resolve. The minigame result handler calls `Character.UseShrapnel` with `_isInspect: true`. `GUIRubbinSlot` is switching the same call to `isBig`, so the parameter is probably now named `isBig`. I'll confirm this against `Character` before relying on it.

The values carry over by position. `_isWin` becomes `isPermanent` and `_isClose` becomes `lockLocker`, so the false/false and true/false pairs stay the same. The bad, neutral and BACK minigame results still pass true. `Action_WantCloseLocker` is gaining defaults of false for both parameters. That means I could drop the arguments on the escape-false button. Even so, I keep every argument explicit and named. The permanent-versus-not distinction is the whole point of these two buttons and `PermanentCloseGUI`. A bare call or positional booleans would make that easy to misread, and a later reorder of parameters would silently swap them.

Any other callers still using the old names will need the same rename, so I'll search the project. The checks that matter are that the project compiles. The false button must request a non-permanent close and the true button and `PermanentCloseGUI` a permanent one, none of them locking the locker. A cancelled or failed steal must still call `UseShrapnel` with true before `Action_WantCancelSteal`.